The comments in the companion lane manager still say GameController owns the main avatar and point to GameController.EnsureAvatar and GameController.LoadVrmAsync. That owner is now Bootstrap, so the comments send readers to the wrong class. They should name the real owner or drop stale references, so anyone comparing the companion setup with the main avatar finds the right code.

The class summary says the main avatar is held by GameController and this class handles the remaining lanes. The note on the GameObject construction says it mirrors GameController.EnsureAvatar. The VRM loader setup says it matches GameController.LoadVrmAsync. Behaviour is fine. Only the cross-references are out of date, because the main avatar is now owned by Bootstrap.

I'll change the summary to name Bootstrap. The VRM note will point to Bootstrap.LoadVrmAsync, which I still need to confirm exists under that name. For the construction note I'll drop the method name and keep only "same as the main one", since I'm not sure an EnsureAvatar-equivalent exists in Bootstrap, and a wrong name is worse than none.

None of this affects compiled code, so there is nothing to test beyond a build. This fits the same cleanup going on elsewhere: removing .plan.md section and D-x references, renaming terse locals, and replacing magic numbers with named constants. Before finishing, I'll grep for any remaining GameController mentions.